The popup grid in this interaction code still builds its row and column sizes with GridLength. Grid sizing is being moved to GridSizing.GridSize across the client, so this file must switch too. Otherwise it stops compiling and keeps the old layout types in use.

Right now the popup builds a Grid with three rows: Auto for the search box, a star row for the hint label, and Auto for the renderer. It has one Auto column and a padding of 1. The sizes come from GridLength.Auto and GridLength.Star(1d, double.MinValue). The same grid-sizing migration is going through the other dialogs and forms, which now use GridSizing.GridSize with the same member names: Auto, Star, Fixed, Fill and Create.

I only swap the type. The arguments stay exactly as they are, so the layout behaves the same: the middle row keeps weight 1 and a minimum of double.MinValue. I add a using for V0H, which probably holds GridSizing, though that name's meaning is unclear and worth checking. A type alias could also work, but the other files spell out GridSizing.GridSize, so I stay consistent with them. A test or visual check should confirm that the hint row still takes the leftover height and that the search box and renderer rows still fit their content.